The UI test classes each carry their own private copy of the same helpers: sending a shortcut through the window's command-key processing, and answering the Form_询问框 question dialog once it appears. These copies already differ slightly from one another. The tests should share one version of each helper, so new tests can use them without copying code again.

Right now two test classes each define their own Key helper. All of them reflect into Form.ProcessCmdKey with an empty Message. One returns the bool, and the other discards it. One class has a private Answer that takes an action. It starts a WinForms timer that ticks every 100 ms, waits until Form_询问框 is Visible, stops, and then calls the action. Another class has AnswerOk, which does the same thing but hard-codes DialogResult.OK.

I'm moving both helpers into the shared Ui class, next to Close and PumpUntil. Key keeps the bool-returning form. Answer keeps the general action parameter, so callers pass the reaction they want. The OK case becomes q => q.DialogResult = DialogResult.OK. The Escape case calls Ui.Key on the question form itself.

Inside Ui I qualify System.Windows.Forms.Timer fully, because a bare Timer could be ambiguous with System.Threading. I'm intentionally leaving the timer's behaviour as it is: it waits until the dialog is visible and fires once.

All call sites switch to Ui.Key and Ui.Answer, and the private copies are deleted. The existing tests for fullscreen, closing a tab, the exit question, downloads and history, and find, should pass as they do now.